The static flag that PlacementController sets while it picks up a hand-held item to turn it into a carried object is named EntryBInProgress. "Entry B" says nothing about which entry point it guards, so anyone reading PlacementController or the PutBack patch has to dig to learn what it means. It should get a name that states it covers the hand-entry pickup. Behaviour must not change.

Right now EntryBInProgress is set to true at the start of EnterFromHand. It is cleared in a finally block, which also restores the relocation flag, and it is reset when a new session is detected in Update. PutBackPatch reads it in both its prefix-style and postfix-style paths, and returns early so that the two placement paths do not both move the same item. The logic is fine. Only the label is bad, because "B" refers to an ordering of entry points that no comment explains. I want a name that matches the method that sets the flag, so I'll call it HandEntryInProgress.

This is a pure rename of an internal static field, so the risk is a reference I miss. It is used in PlacementController (declaration, session reset, set, clear) and in two checks in PutBackPatch. If any other file reads it, the compiler will flag it. I'm leaving the comments and the set/clear structure alone, including the finally restore. No new test is needed beyond the existing behaviour: while EnterFromHand runs, the PutBack handlers still skip, and after it finishes the flag is false.